The attribute-copy routines (one for scalar values, one for arrays, and one for other types that copies strings directly and everything else as structs) name their temporaries inconsistently. Scalar cases use `r_value`, array cases use `r`, and the struct fallbacks use `r` in one place and `a` in others, so `a` means an array in one routine and an object in another. This makes the near-identical branches harder to read and review. I want clear, consistent local names across all three routines, with no change in behaviour for any type.

Each of these routines switches on a type name. For a scalar it reads the attribute from `currentQbaseFile` into a local through a `ref` getter such as `getByte`, `getShort`, `getLong`, `getFloat`, `getDouble` or `getStr`. It then calls `SetActiveRecord( toClass, toID )` and writes the same local back with the matching setter. The array routine does the same with the array getters and setters, and each routine falls back to `getStruct` or `getStructArray` in its `default` section. The logic is sound. The names are not: `r_value`, `r` and `a` give no hint of what they hold, and `a` is an `Array` in the array routine's default section but an `object` in the third routine's default section.

My plan is to name each local by what it holds. Single scalar reads, including the `String` branch of the third routine, become `value`. Array reads become `values`. The struct fallbacks become `structValue` and `structValues`. The comments stay as they are, and every getter, setter, condition and return stays the same, including the `is object` null checks on strings and arrays. I also considered folding the repeated get/activate/set pattern into one generic helper, since the code seems to invite it. But the getters take typed `ref` parameters, and a few share storage across types (`UInt16` goes through `short`, and `Decimal` goes through `double` in the scalar routine), so a generic wrapper would need delegates or casts for little gain. Keeping this a naming change keeps the review small.

One C# rule shapes the choice of names. The braced case blocks each have their own scope. The `default` sections, however, declare their locals without braces, so those locals belong to the whole switch block, and a nested block may not declare a local with the same name. That is probably why the fallbacks never reused the name of the case locals. For the same reason I cannot call the fallback local `value` or `values`, which is why it gets the distinct `structValue` or `structValues` name.

I also need to confirm two things. First, these are ordinary methods and not property setters or indexers, where `value` is already the implicit parameter. Second, no parameter or outer local in these methods is already called `value` or `values`. If either is the case, the compiler will reject the new names and I will need different ones.

No other file should be affected, because all of these are locals inside method bodies. The setter calls must receive the renamed variable in every branch. The compiler will catch any branch I miss, since the old names will no longer exist.

Behaviour does not change, so tests should confirm it stays the same rather than add new cases. A round-trip copy between two records for each handled type is the key check: byte, the 16-bit and 32-bit groups, float, the double-backed decimal, string, each array kind, and an unlisted type that goes through the struct path. Each copy should produce identical data on the target. A null string or null array read should still make the copy fail without calling `SetActiveRecord`.